The host cannot yet run the game from its start the way a launch does. The Logo scene is empty, and each start still carries the previous run's statics. Wait also steps frames as fast as the loop allows, so the logo's wall-clock timing never lines up with game time. A start should behave like a fresh process: the logo shows, the save loads, and the game moves on to the intro, tutorial or tavern. This must work both in tests and when a person plays the program.

Today Start resets EngineHost, sets up the data path, registers the scenes and loads scene 0. Wait just hands off to EngineHost.Run with FrameTime. So game time runs far ahead of the real clock. That is fine for tests but wrong for a player, and LoadFirstScene's logoDuration is measured on the wall clock. In a fast loop the logo would either hang for many frames or be cut short unpredictably. My fix is to start a stopwatch when the game starts. Wait then steps frame by frame, clamping the last step to what remains of the requested seconds. After each step, when RealTime is on and Time.unscaledTime has run ahead of the stopwatch, I sleep off the difference. When RealTime is off, the Logo builder sets logoDuration to 0, so tests do not wait on the clock at all. I choose this over always sleeping, which would make tests slow. It also avoids faking the logo's clock.

Start must also call Persistent.ResetSession before the scenes load. That puts GameState, the LoadingScreenManager statics, the Firebase flags and Settings' statics back the way a new process has them. Without it, one launch in a test leaks into the next. The epsilon in the loop bound keeps float drift from adding an extra tiny step. Tests should check each launch path: no prefs goes to scene 2, and intro already shown goes to scene 4. The tutorial flag decides between scenes 3 and 4, and gold should load from the save. A broken save string should still reach scene 4.